The loss-calculation step of the Form B sum-up still branches on filing categories named "final return" and "refund return", which no longer match how the filing category is modelled: every return is now either blue or white. As a result this step is out of line with the rest of the module. The blue filer's loss amount A should be calculated for blue returns, and the forestry disaster-asset loss for white returns.

Today this model checks kessanData.申告区分 against 申告書B申告区分.確定申告 to decide whether to compute the blue-filer loss amount A through 青色申告者の損失の金額の計算. It checks against 申告書B申告区分.還付申告 to decide whether to fill 山林所得に係る被災事業用資産の損失額. Elsewhere in the module the filing category is now set to 青申 or 白申 from accInfo.is青色. The sibling page-2 loss model already branches on 青申 for the loss amount and on 白申 for the forestry disaster loss. The Page2 category mapping now translates only 青申 and 白申. So the old members here either no longer resolve or never match what is stored. I switch the first branch to 青申 and the second to 白申, which matches the sibling model rather than inventing a separate mapping. The intent of each branch is unchanged: A is a blue-filer concept, and the forestry loss is handled on the white path. I also swap the unused Logger.Category import for the Data and Utilities namespaces the module now relies on. The comment "転記元が確定申告の場合" still describes the old category and probably needs rewording.

A test should pin down two cases. A blue return should reach the A calculation and leave the forestry loss untouched by this branch. A white return should skip A and set the forestry disaster loss.